The queued-import types used by the readable import worker (ExportWorker) need cleaning up so they build cleanly. A queued file should just be created empty and then have its Data and Info set by name. The redundant parameterless getters that duplicate Kind, Group and the processing lock should go, since they add clutter or clash.

Today 덱 uses a primary constructor taking a FileData and FileInfo. It also has a parameterless constructor that chains to it with nulls, plus Data and Info properties whose accessors read and write the captured parameters. That is more structure than the worker needs. It also depends on primary-constructor support, and writing to captured parameters is an awkward pattern. I'll make 덱 an ordinary class with auto-properties Data and Info, and point 덷() and 돎() at those properties. The implicit parameterless constructor replaces the explicit one. Any caller that passes the two arguments to the constructor needs a look; it should switch to an object initializer.

In the batch type, 돎() returns kind, 돛() returns group and 돇() returns processingLock. These duplicate the Kind and Group properties. If they share a type with 돇() returning files, two parameterless 돇 methods that differ only by return type cannot compile. I'll drop them and keep 돇() for files, the Kind and Group properties, and the 덷 setters. Callers of the removed getters probably exist and should move to the properties. A test should build a 덱 with no arguments, set Data and Info, and check that 덷() and 돎() return them. It should also read Kind and Group back from a batch.